Sorting analog stations by correlation R breaks when two or more stations have R = NaN. Each such station claims to outrank the other, so the order is inconsistent and the sort may misbehave. Stations with no correlation should consistently come last, and the comment should describe this.

Today `CompareTo` returns 1 whenever `other.Comparator.R` is NaN, before it ever looks at its own R. It returns -1 when only its own R is NaN, and compares the numbers otherwise. So a station with a number ranks above a NaN station, which is what puts no-correlation stations at the end of a descending sort. But when both are NaN, each call says "I am greater". That breaks antisymmetry: a sort can then produce an arbitrary order or even complain about inconsistent comparisons. The existing doc comment also describes the NaN direction backwards relative to the code.

The smallest fix keeps the early NaN check on `other` and returns 0 when this station's R is also NaN. I could reorder into a full both/either/neither table, but the single conditional keeps the existing branches intact. The null case is unchanged and still returns 1. I'm rewriting the summary to say NaN ranks below any number and two NaNs are equal, with a Russian line alongside. A test should assert `a.CompareTo(b) == 0` for two NaN stations. It should also check that NaN compares below any finite R from both sides, and that a descending sort of mixed values puts the NaN stations last.